When the TCP module's scene object is destroyed and created again, as happens when its scene loads a second time, the phone link misbehaves. A connecting phone's package gets handled more than once, so replies and client-connected notifications are duplicated. Each incoming package should be handled exactly once, however many times the object has been made, so that reloading a scene does not break the phone connection.

When the behaviour sets up, it creates `_tcpModule` if there isn't one and then subscribes `_tcpModule.OnRecieveMsgListen` to `UniTcpServer.OnRecieveMsgEvent`. That event is static, and the module probably outlives the first behaviour instance. So when the object is made again, the same handler is added a second time. Every message from the phone then runs twice: the handshake is answered twice and client-connected listeners fire twice. Nothing undoes the earlier subscription before the new one is added.

The simplest fix is to make the subscription idempotent. I unsubscribe the same handler just before subscribing, under the same null check. Removing a handler that isn't attached does nothing, so a first-time setup is unaffected. I could instead unsubscribe in a destroy hook, but that depends on teardown running and on the order of destroy and the next setup. Remove-then-add at the point of subscription works either way. One `-=` removes only one copy, so this assumes no earlier path has already stacked several.

The test should make the object, destroy it, run a frame, and make it again. Then it registers a counting client-connected listener and connects a TCP client on port 17777 with a device-name handshake. It checks that the reply's `FirstOrder` is 1 and, after a short wait, that the counter is exactly 1. Cleanup removes the listener and destroys the host.